The SSL certificate expiry check in the launcher can hang with no limit when the target host accepts the TCP connection slowly or stalls during the TLS handshake. The other checks give up after the HTTP client's timeout. This check should stop after that same timeout and report a failure instead of waiting forever.

Right now the certificate check opens a TcpClient, calls ConnectAsync with just the host and port, wraps the stream in an SslStream, and calls AuthenticateAsClientAsync with just the host name. Neither call is passed a cancellation token, so a host that drops packets or stops mid-handshake leaves the check awaiting with no bound. The HTTP-based paths probably don't have this problem because httpClient enforces its Timeout. I want this check to follow the same limit, so I'll create a CancellationTokenSource from httpClient.Timeout, dispose it with a using, and pass its token into both steps. That way the one budget covers connect and handshake together. I'll use the ConnectAsync overload that takes a token. For the handshake I'll switch to the overload that takes SslClientAuthenticationOptions and a token, and set TargetHost to sslHost.

The custom validation callback that accepts every certificate stays on the SslStream constructor, so expired certificates can still be read. For edge cases: if httpClient.Timeout is Timeout.InfiniteTimeSpan, the token never fires, which keeps today's behaviour. Cancellation throws OperationCanceledException. I still need to look at whether the surrounding catch reports that as a failed check. A test should point at a listener that accepts the connection but never answers, then confirm the check finishes close to the timeout and reports a failure.